The multiplayer tests only start a hotseat battle and check that the turn passes between the two players. Nothing plays a hotseat battle through: moving units, a ranged shot, a melee attack shown in the battle log, one side's unit falling, the winner's label, and returning to the title screen. A regression anywhere in that flow would go unnoticed today. I want a test that plays a two-player battle to its end and checks each of these steps, with both players fielding a unit that can walk up and strike in melee.

Today ToBattle clicks Start, picks SoldierIconType for player one and HunterIconType for player two, switches off both toggleOffStyle entries and waits for the battle. The only test built on it ends turns with Space and compares Turn(walk) to "Player twos Turn" and "Player ones Turn". For a full battle I want player two to walk up and hit player one with a sword. Player one presses R to take a ranged weapon and then shoots, so the soldier probably carries both a sword and a ranged weapon. I'd rather give player two the soldier too than tie the test to the hunter's kit. The turn-switching test only reads the turn label, so it probably doesn't care which unit player two fields, but I'll rerun it to be sure.

The test needs two kinds of evidence. The on-screen battle log proves that attacks happened: I take the first control whose text contains " uses Ranged Attack, which ", then require a different line containing " Attack, which " after player two acts. Whether the unit actually moved shows only in the Debug output, so I add a small Log() helper that reads Player.log next to AppContext.BaseDirectory. With it I can assert "Arrived at tile (2.0, 0.5, -9.0)" for player one and "Reached destination (2.0, 0.0, -3.0)" for player two. A move is ordered by sending the same world click twice, and a shot by clicking the target twice.

Hits are rolled, so I can't know how many attacks the kill takes. I repeat 12 rounds: player two ends its turn, player one ends its turn, then player two selects with F1 and attacks the hex at (2, 0.55, -9). After that I look for "Player two Wins!". The risk is the rounds left over after player one's unit falls. Their Space, F1 and world clicks land on the results screen, and I need to check that they neither dismiss it nor click through it. If twelve rounds ever prove too few, the failure will show as a missing win label, not a hang.

At the end the test clicks Continue, waits, and runs "level;screen". It asserts that the output names TitleScreen and that a Multiplayer button is there. That pins the full path from hotseat deployment through the ranged and melee attacks to the win screen and back to the title.